The custom character comparison for the special pair '¨' and '¸' is hard to read and easy to break. Some checks use the named characters and others use the bare numbers 168 and 184. All checks should refer to the same characters consistently, and the sort order must stay unchanged.

Inside the comparison, `yo` is '¨' and `yo2` is '¸'. `isYo` tests `thisChar` against those variables but tests `otherChar` against the literals 168 and 184. After lowercasing, the two branches that place this character around the 230 boundary also compare against 184. In C# these literals are the code points of '¨' and '¸', so the result is probably the same today. Still, the same character is written two ways, and the check is lopsided between the two operands. If someone later edits one form and not the other, the symmetry silently breaks. I will compare against `yo` and `yo2` everywhere.

I am leaving the numeric 230 boundary and the surrounding ordering logic alone. The comment that mentions 184 could also be reworded to name the character. A test should pin down the ordering for both argument orders: '¨' against '¸', each of them against a character below 230, and each against one at 230 or above. This confirms the results are unchanged and symmetric.